Parts of the add-in that need to react when the user changes which Revit elements are selected have no shared place to get that notification. Each one would have to hook Revit's selection event on its own. Built-in command handling also needs to be switched on when the add-in starts up.

At startup, the application class builds its static services through RunStage calls: tabs, the license indicator, the New Year decoration, and others. Nothing exposes Revit's SelectionChanged event in a form the rest of the add-in can subscribe to. I'm adding a small SelectionMonitor that subscribes to uiApplication.SelectionChanged once. It re-raises the event as OnSelectionChanged, carrying an ElementSelectionChangedEventArgs built from the document and the selected elements. I'm exposing it as an internal static property beside the other services, so consumers use one subscription and don't each attach to the UIApplication.

I'm putting it in a new "Встроенные команды" stage right after tabs, and BuiltInCommandsService.Subscribe() goes in the same stage. That service probably depends on the monitor, so the monitor has to be created first. Because RunStage wraps each stage, a failure here should be contained like the others, but anything that reads SelectionMonitor has to handle it being null if the stage fails. A test should check that a Revit selection change raises OnSelectionChanged exactly once, with the right document and elements.